Searching in list screens breaks when the search text contains certain characters. A term with an ampersand, equals sign, plus, hash, percent or space is pasted raw into the request query string. The receiving end then sees a truncated term, a term with extra parameters, or spaces turned into something else. As a result, searches like "A&B", "50%" or "C++" return the wrong rows or none, and paging (first, last, previous, next) stops working for those terms. Whatever the user typed should reach the data endpoint unchanged, across every model that builds these search URLs.

Each model here builds the data request URL by string concatenation. There is the paged listing plus the first, last, previous and next navigation variants. The search text goes in through Utils.valNull(search) with no escaping. The numeric parameters are formatted with InvariantCulture, so they are well-formed. The search term is the only free-text value in the query string, and it breaks parsing. An "&" starts a new parameter. A "#" cuts the rest of the URL off as a fragment. A "+" is read as a space, and a stray "%" is read as the start of an escape.

The fix is to percent-encode the term before appending it. I'll use System.Uri.EscapeDataString because it is in System and encodes to the RFC 3986 unreserved set. It writes a space as %20, not "+". HttpUtility.UrlEncode is the other option, but it needs System.Web and writes spaces as "+". That is harder to reason about when some endpoints may decode differently. Rewriting these builders around a query-string helper would be cleaner, but it touches far more code than needed. The same pattern appears under different parameter names in many models: s, WhereClause, _Search, paramSearch and search_term. So the one-line wrap goes into every builder in every model, and I'll grep for remaining raw Utils.valNull(search) concatenations.

EscapeDataString throws on null, so this relies on valNull turning null into a string. That probably means an empty string, but I want to confirm it. An empty term encodes to empty, so the URL is the same as before. Endpoints must decode the term exactly once. If any of them decodes again, a literal "%" in the term would be misread, so the receiving handlers still need a look. Non-ASCII input is encoded as UTF-8 bytes, which the server must expect. The WhereClause model passes something named like a filter clause. Its consumer should be checked too, so encoding doesn't change how it is interpreted.

Tests should call each builder with terms like "a&b=c", "x y", "C++", "50%", "#1" and an accented word. They should assert that parsing the resulting query string gives back exactly the original term. A null or empty term should yield an empty parameter value.